The code file for screen CM01700 starts with a long block of using directives and query aliases. Many of them no longer match anything the page actually calls. These include dozens of SQL_SELxxxx, SQL_UPDxxxx and SQL_DELxxxx evaluator aliases, plus whole namespaces for exception handling, print parts and data accessors. While the data-access layer is being reorganised, this noise makes it hard to see which queries the page really depends on. Please trim the header to what the page uses. It must still compile and behave exactly as before.

The file opens with project namespaces (CoreGadgets, CodeMap, DataAccess, ExceptionHandling, MissionAssistant, PageBuilder, PrintParts, SharedDataSchema, DataAccessors). After them comes a long run of aliases such as SelectHZM0121, SelectHZM2416, UpdateHZM0304 and DeleteHZM0308. Each alias points at a query evaluator class in CoreGadgets.DataAccess.QueryEvaluators. As I read the page body, only a handful of these aliases are referenced: SelectHZM0301, 0306, 0331, 0332, 0333 and b747, UpdateHZM0310 and 0307, InsertHZM0306 and DeleteHZM0309. The rest are probably left over from code that was copied in or since rewritten.

The reason to act now is the wider data-access cleanup. Query calls are being grouped into static partial "window" classes such as ResultRegistration, RollCall and MixedTotal, and shared row types are moving into SharedDataSchema. One of those window files even notes that it serves CM01700. In the middle of that work, an import list that names every evaluator the page once touched is misleading. It suggests dependencies that do not exist, and it would cause needless churn or confusion if an evaluator is later renamed or moved. I want the header to be a true inventory of what this page calls.

I am only deleting directives, not rewriting calls. I could convert the surviving aliases to fully qualified names, or route the remaining queries through the window classes. That would change executable code, and it belongs in its own step where behaviour can be checked. I am also keeping the alias style for the remaining queries so the page stays consistent with its neighbours.

The risky part is the plain namespace imports rather than the aliases. An unused alias is obviously unused, and if I am wrong the compiler reports a missing name at once. ExceptionHandling, PrintParts and DataAccessors are different: they could supply extension methods, attributes or exception types that resolve silently. Dropping them could still compile if the same name exists in another imported namespace, and then pick a different overload. I need to search the file for types and extension calls that come from those three namespaces before removing them. SharedDataSchema stays, because the page probably uses its data units. The now-blank lines between groups are harmless, and I'll leave the spacing much as it is.

Beyond this file, the TimeRace file in MN01600 gets the same treatment: it drops its Sybase-specific DataAccess imports. Other pages touched by the reorganisation probably need a similar pass. I'll also check that nothing relied on this file for partial-class or global behaviour tied to these usings, since directives are file-scoped and should not leak.

A test here mostly means confirming nothing changed. The project must build with no new errors or warnings, and the compiler's unused-using diagnostic should no longer flag this file. Opening CM01700 and running its select, update, insert and delete paths (the 0301/0306/0331–0333/b747 reads, 0307/0310 updates, 0306 insert, 0309 delete) should behave exactly as before. A regression check would ideally compare the SQL issued by the page before and after, to rule out any overload quietly resolving differently.